The medical store tests cover ordering, claiming and instant completion, but they never check the rewarded-video speed-up. Nothing checks that watching a video on a producing slot, in the warehouse or in crafting, brings its item closer to ready. The blueprint store test also opens the inbox offers panel by calling the panel directly, not the way a player reaches it. It never checks that the offer lists the medicines the store asks for. The tests should drive these screens as a player does, so that broken wiring or a wrong display fails the test.

Today the warehouse production test orders herbal tea, claims it and buys one instantly with diamonds. The crafting test puts a booster tea into its first slot and finishes it with the instant button. The video action buttons on those slots, `ProductionSlotVideoActionButton` and `CraftingSlotVideoActionButton`, are never pressed, so a broken speed-up or a button wired to nothing would go unnoticed. The blueprint test calls `inbox.ShowOffersPanel()` itself, which skips the main UI's inbox button. It then goes straight to the purchase flow without looking at what the offer shows.

Both kinds of video button derive from `RewardVideoActionButton` and expose a `GetSpeedUpSeconds()`, probably not through a shared virtual method. So I want one generic helper that takes the button, the `WarehouseProductionSlot` it affects, and a delegate that reads the speed-up. The helper lets a moment pass so the slot is really producing, then records `GetRemainingTime()` and asserts the speed-up is positive. It presses the button's child `UnityEngine.UI.Button` through `onClick`, so the real wiring runs. Last, it checks that the remaining time is between 0 and the old time minus the speed-up, with one second of slack. The slack covers rounding and frames passing. The lower bound of 0 covers a speed-up longer than the time left, which should probably finish the item rather than go negative. Pressing the button, rather than calling a speed-up method, is the point: the test should fail if the button is not hooked up.

In the warehouse test I order another herbal tea and speed it up. Then I let a tenth of a second pass and claim it, and expect the stock to reach 3. That assumes the video covers the whole production time of the tea, which the helper's lower bound of 0 allows. If it does not, the claim assertion will show it. In crafting I speed up the slot before the instant finish, so the instant path still runs on a shortened slot.

For the blueprint store I open the inbox through `MainUIController.InboxButtonClicked()` and rely on it landing on the offers. Then I assert that the active `RequiredItems` of the `BlueprintStoreUIPanel`, read by `ItemType`, equal `store.ItemPrice.Keys` in order. Leftover inactive rows are ignored. Equality by order assumes the panel fills rows in the dictionary's order, which I still need to confirm in the panel code.